Tests that check a save loads correctly across decimal separators each switch CultureInfo.CurrentCulture inline. If a save or load throws, the thread keeps the wrong culture and later tests break. Culture must always be restored, and the switch should be written once.

In the entity jobs test, after the camp cooldown, I save with de-DE as the current culture, switch to en-US, load, and put the original culture back. The config and utility test does the same around the purchase manager's JSON save data. Neither has a try/finally. So if GetSaveObject or LoadObject throws, the test fails, but the thread is also left in de-DE or en-US. That can quietly change number parsing in the tests that run after it. The same six lines are also copied in both places.

I'll move the pattern into GameTestBase as a generic helper that takes a save func and a load action. It will restore the culture in a finally block. Being generic means the camp can pass GetSaveObject and LoadObject directly, and the config test can pass a string-producing lambda and a string-consuming lambda around the JSON serialization. With the helper in place, this file no longer needs its System.Globalization import. The assertions stay as they are. The camp test still expects the pick to show after the time warp, which confirms the cooldown start came back intact.